The emission-source layout in this user control is cramped and overlapping. The "Emissione Sorgente" panels sit near the top-left, on top of the other content. Inside them, the "Wl" and "Wg" labels do not line up with the editors they describe. Some controls sit up in the panel's title strip, and the formula help text runs into the "considerazioni" button.

The emission panels should sit at the bottom, spanning the full width. Each label should be on the same row as its value and calculator button, and nothing should overlap. Users need to be able to read which value is Wl and which is Wg.

Right now both pnlEmissioneSoloLiquido and pnlWg sit at (34, 18) with a size of 550×89. They share one spot, so I assume the code behind shows one or the other. That spot collides with whatever else the control places near its top. Inside pnlEmissioneSoloLiquido the rows are scrambled. lblWg ("Wg") is at y 18 and seTotaleWl is at (22, 14), so the Wg label lies on top of the Wl editor. lblWl ("Wl") is down at y 63, next to seTotaleWgLiquido at (22, 58). A user reads the Wl value beside a "Wg" caption and the other way round.

The titled panels also draw a title bar, and several children start at y 13–21, which probably overlaps it. The help labels are 293 wide. lblInfoFormula at x 209 reaches x 502, past btnConsiderazioni2 at x 474. A little of their height overlaps too, since the label spans y 21–47 and the button starts at y 46.

This is not a logic fault. The designer coordinates are simply wrong, so the fix is to reposition and resize controls in the designer code. I could move to a LayoutControl or anchored table layout, and that would stop this from coming back. But this control and its sibling emission controls are all laid out with absolute Location and Size values. Switching just this one would make it behave differently from the rest and would be a much larger change. I'll keep absolute positioning and lay the rows out on a consistent grid.

Both panels go to (5, 420) with a size of 910×95. The content then starts below the title, at about y 33–38. The first row is Wl: lblWl at (22, 38), seTotaleWl at x 60 and btnCalcolaWl at x 195. The second row is Wg at about y 62–65, with seTotaleWgLiquido at x 60 and btnCalcoloWgEL at x 195. The alert icon goes to x 228, the formula help to x 256 and the considerazioni button to x 560. That puts the help label's right edge at 549, clear of the button. The caption labels shrink to about 30–40 wide so they no longer spread across the editors. labelControl5 drops its 258-wide centered box and becomes a compact label at (14, 38). The combined-phase row moves right: labelControl8 at x 500, seTotaleFasi at x 540 and btnCalcolaTotaleFasi at x 617, all around y 65. That keeps them out of the help label's area.

Some edge cases need watching. Both panels must keep the same location and size, or switching between them will make the layout jump. labelControl3 and lblWg would both sit at (22, 65) with the same text. I need to check whether they are in different panels or really stack as duplicates. The host control and whatever scrolls it must be tall enough to show a panel that ends at y 515; that still needs a look.

The sibling emission controls need the same treatment so the whole screen stays consistent. The area and border editors move down below their panel titles, and panel heights grow or shrink to fit. The "Area non nota lambita" panel moves from its stray spot at (186, 430) to the top, at (5, 5), and becomes full width. The pool sub-panel moves up beneath it.

Most of this has to be checked by eye on every emission type, and that includes toggling between the liquid-only and Wg panels. If a test is worth adding, it should check that each panel's visible children do not overlap one another. It should also check that every child starts below the title strip.